Formulas have no way to use a number held in a game's own script. A designer who keeps a value such as a shield's strength on a custom component can't feed it into a damage or stat formula. Formulas need to read an int or float field or property, either from a named component on a combatant's game object or from a static member of a class. When the combatant or the value is missing, the formula result should stay unchanged.

Formula steps today work with status values and other built-in sources. Nothing reaches into arbitrary components. I'm adding a formula step that resolves a component by class name on the combatant chosen through a FormulaStatusOrigin, or uses a static member when isStatic is set. It then reads the named field through FormulaGetFieldValue. I'm reusing the existing field-access and ComponentHelper plumbing instead of adding a second reflection path. It applies the value with ValueHelper.UseOperator, so it supports every FormulaOperator like the other steps. Only int and float results count. Anything else, including a null from a missing combatant or a missing component, leaves call.result alone. Returning this.next keeps it chaining like any other step.

The test should pin down both branches end to end. I spawn the player, attach a ShieldScript test component with strength 4, and build a formula whose single step subtracts the strength. Calling it with the player as user, starting from 10, gives 6. Calling it with a null user gives 10 unchanged, which checks that the missing-combatant case is skipped and doesn't throw. I refer to the component by its full name, "MivoDor.Tests.ShieldScript". Whether a short name also resolves depends on ComponentHelper and still needs a look.